The former-name dialog and its list rows reach into the couple manager through members with meaningless names: an item type `EE` with a field `a`, read through an instance accessor `s()` and a list call `m()`. These names say nothing about what they hold. The couple manager is being given readable names throughout, and these two UI classes must keep compiling and behave exactly as before.

Today UIFormerNameItem casts its data to CoupleManager.EE and, only when the cast succeeds and Proxy.GetItemIndex() is not negative, copies field a into Label_formerName. Other rows keep their old text. UIFormerName clears _listFormerName with RemoveAll, then adds every entry returned by CoupleManager.s().m(). In the manager, the item type is becoming FormerNameItem with a name field, and s() is being dropped in favour of GetInstance(). So these call sites break unless I update them. I'll use the manager's descriptive list accessor, which I take to be GetFormerNames, though I still need to confirm it exists under that name.

This is a straight rename. I keep the null check, the index guard, and the clear-then-fill order as they are, so stale or duplicate rows still can't appear. I should also search for any other users of EE, a, s() or m() in the project. A test should open the dialog with several former names and check that each row's label shows its name, and that reopening the dialog does not duplicate rows.